The main window and the add-card window in the card manager no longer build and run together. The code behind the main window still refers to older card and bond types. It declares its own close-prompt dialogs and its own choice enum, which clash with the other half of the same window class. The bond list, the bond suggestions and the army list have no working row templates, and their ✕ and suggestion buttons do nothing useful. I want the app to build again, the window to open headless for tests, those lists to show their rows, and the unsaved-changes prompt on close to keep working.

The main window's code-behind still carries a click handler written for an older model. A single bubbling Button.ClickEvent handler catches any unnamed button. It then expects the button's DataContext to be a Heroscape.CardDb.CardEntry, and it reads its parent's Classes for "BondUnclaim" or "BondClaim" to decide between unclaim, navigate and claim commands. That handler depends on a card type and on view-model commands (UnclaimCommand, ClaimForPartnerCommand, ClaimOpenForCommand and others) that belong to a different design. The other partial half of MainView, the one that builds rows in code, has already moved to HeroscapeCardManager.Models and ArmyCardItem. The two halves disagree.

There is also a plain compile clash. This file declares CloseChoice { SaveAndClose, Discard, Cancel }, and the builder partial declares CloseChoice { SaveExit, Discard, Cancel } in the same partial class. A type cannot be declared twice that way. This file also has its own ShowThreeButtonDialog and ShowConfirmDialog, while the builder side probably already has the close dialog it expects to be used. I'm keeping exactly one close-prompt path: ShowCloseDialog with title first and message second, plus SaveExit. The duplicated window-building dialogs in this file can go. ShowMessageAsync stays, since ShowArmyError is wired to it. The CloseChoice enum then lives in a single place. I'll confirm which file that is and make sure the builder partial drops its copy.

For the lists, the row builders (BuildArmyRow, and the bond row and suggestion builders) exist in code, but nothing connects them to the ItemsControls. In the constructor, after InitializeComponent, I'll look up BondList, BondSuggestionList and ArmyList by name and give each a FuncDataTemplate. The bond lists are typed on string, and the army list on ArmyCardItem, passing the name scope through to BuildArmyRow. That needs the Avalonia.Controls.Templates using. The null-forgiving FindControl is deliberate: if the XAML names ever drift, I'd rather fail loudly at startup than get empty lists.

Button clicks inside those templates still need a route back to the view model. I'd rather not rebuild the class-sniffing dispatcher on the old card type. Instead I'll register one bubbling Button.ClickEvent handler, OnRemoveArmyClick, which probably belongs beside the row builders and acts on the ✕ and suggestion buttons. The risk is the same one the old handler guarded against by checking btn.Name: toolbar and navigation buttons also bubble through this window. So that handler must ignore clicks whose source isn't one of its templated buttons, or "Next ▶" would be swallowed or misread. The tunnel KeyDown handler for ←/→ stays as it is.

AddCardView has the same kind of drift. Its constructor and a static reloadCallback sit in this file while, probably, the constructor also exists in another partial. Its OnTemplatedButtonClick refers to CloseText1 and CloseText2 and an InsertText method on the view model. I'll drop those, point its click hookup at the bond-control handler that partial already uses, and set ScanStatus during the AI scan ("Scanning the card with {provider}…", "Scan complete.", "Scan failed.") so the window shows progress.

Tests should open MainView headless with a MainViewModel as DataContext, run the dispatcher jobs, and check a few things. A fresh data folder yields "0 / 0 cards". Arrow keys and the "Next ▶" button step through the cards and wrap at both ends. Filters and search narrow the list, and they clear when the search picks a card outside the filter. A test should also add army cards and confirm ArmyList renders rows and that the ✕ removes one. It should check that the close prompt's save choice commits the session.